The Duplicate and Duplicate Special menu entries in the control panels have Icon attributes that name the PMShell module, but their small icon images are meant to come from AudioArchitect. They should resolve against the module that holds these resources, so the icons appear.

Each member of this duplicate-mode enum in ControlPanels has an Icon attribute. Its first argument is the module name and its second is a path such as "Resources/SmallIcons/Duplicate_Duplicate.png". Both Duplicate and DuplicateSpecial point at "PMShell". The resource images should probably be looked up in the AudioArchitect module, so the module name is the thing to fix. The relative paths stay as they are. I am not moving the images or adding a fallback in the icon loader, because the attribute already carries the module name as data. Correcting that name is the smallest fix and keeps the loader as it is.

This is one part of a wider re-pointing. Other ControlPanels enums need the same change: readdress scope, align/size tools and control types. Foundation's preset and front-panel tools go to "PerformanceManager" instead, so "PMShell" is not replaced blindly everywhere. I still need to check that both PNGs really exist under AudioArchitect's Resources/SmallIcons. A test should resolve every Icon attribute on this enum and assert that the image loads.